The department tests do not cover the Show page, where positions are ticked to become a department's openings. Nothing checks that ticking a position and saving makes it appear under the department's included positions, or that unticking and saving removes it again. Automated coverage should open the Sales department's Show page, tick Software Developer, save, confirm it is listed as included, then untick, save, and confirm it is gone. That way regressions in this many-to-many editing are caught.

The existing tests reach a department's Edit page through the list's EditRowButton, and I can get to the Show page by swapping "Edit-Departments" for "Show-Departments" in the URL. On that page each position row has a check box. Its onclick script calls AddRemoveValuesForMTM with the row's key, and that script writes JSON into hidden fields named _AddValuesPositionsTableControl or _RemoveValuesPositionsTableControl. SiteSession runs no script, so the test has to do what the script would do. It sets the filter to "--ANY--" so every position shows, finds the SelectRow1 box in the row whose Title1 cell is the position, reads the key from the html-escaped second argument, and sets both the check box and the matching hidden field. Then it saves, switches the filter to "--Included--", and returns the page for the Title1 cells to be checked.

The key is html-encoded in the markup, so I decode it with WebUtility.HtmlDecode and escape any double quotes before putting it into the JSON string. The key capture has to allow a bare '&' that is not the start of &#39;. These keys look like XML, and the hidden fields that hold them have '>' inside quoted attribute values. SiteSession's "<input\b[^>]*>" patterns cut those tags short, both in form parsing and in FindButton. So they need to skip over quoted values; otherwise the form would lose fields or mis-parse buttons.

The test should pin the round trip: after ticking, Software Developer is among the included Title1 cells, and after unticking it is not. Unticking also returns the data to its starting state for the other tests.